Today a new tariff cannot be added for a reference that already has an open-ended tariff: validation rejects it with a message saying it overlaps the existing tariff. Changing a price therefore means first closing the old tariff by hand. A new tariff starting today should be accepted instead. From its start date it replaces the running one, while earlier dates keep the old price.

Right now the validation routine calls Chevauche. It looks for another tariff of the same reference whose period crosses the new one, and adds the "Ce tarif chevauche le tarif « … »" error. The old test, TariffOverlappingAnotherIsRefused, pins that refusal down. Load already picks one tariff with EN_VIGUEUR ordered by DtDebValidite DESC LIMIT 1. I could keep the refusal and have the UI close the previous tariff automatically, but that rewrites accounting data. I prefer to let overlaps exist and define "the tariff in force" as the latest-started one that is valid on that date.

So I drop the overlap check and Chevauche. I'm adding a NOT EXISTS condition that excludes any tariff that has a later-started sibling of the same CdReference also valid at @date. That is more portable than LIMIT and can be reused in other queries. Those other queries probably still need a look, to see which ones should use the new rule instead of the plain EN_VIGUEUR. Because the sibling lookup matches only on CdReference, it is worth checking whether it should also match on organisme and catégorie.

The new test inserts a 2020 open-ended tariff at 5 for reference 102. It then checks that the new-tariff date picker defaults to today, adds one at 7, and asserts there are two rows, 7 today and 5 yesterday.